The pairing end-to-end test stops once the warranty page appears, so product registration and the return to the landing page go untested. The flow should be covered all the way: a store is picked, the robot is registered with its serial number, and the app lands on the landing page.

Right now the test drives onboarding through naming the robot, waits for RobotPairingWarrantyPage, and then only asserts the robot's HomeSsid, PairingCompleted and friendlyName in the cloud store. The final step of the flow, registering the product, never runs. I want the test to keep the warranty page instance and wait until AvailablePurchaseLocations has entries, because the list probably loads asynchronously and picking an index too early would fail. On the UI thread it should set SelectedPurchaseLocation to 0 and execute RegisterRobotCommand. Then it should wait for the single fake cloud user to have exactly one registration and for LandingPage to show.

Separately, the navigator now pops the Wi-Fi password modal once HomeWifiConnection.PasswordEntered fires. The test probably depends on that, because a modal left open would get in the way of the later pages. Inside the Gate lock the test should also assert that the registration's SerialNumber is "SN123". That pins down which robot was registered, not just that some registration exists.